The second route indicator is meant to fade from bright to dark green along its four points, but it does not. Point 1 ends up the darkest shade, and points 2 and 3 never get a colour of their own. The fade should run in order from point 0 to point 3.

Also, the networked player controller singleton has been renamed across the project. The race controller still uses the old name, so it no longer compiles. It should use the new name and keep the same player-to-aircraft input assignment.

In the route indicator setup, `routeIndicator2` gets four `SetColor` calls, but the last three all target index 1. Each call overwrites the one before it, so point 1 keeps the 0.2 green and points 2 and 3 keep whatever default their vertices start with. The intent is plainly a gradient of 1, 0.8, 0.5 and 0.2 green on indices 0 to 3, so I correct the indices. I could rewrite it as a loop over the vertex count, but the four explicit values are what the setup wants, and fixing the indices is the smallest honest change. `CustomLineRenderer.SetColor` returns early for an index outside its point list. So if the indicator has fewer than four points, the extra calls do nothing rather than throw. I still want to check how many vertices `routeIndicator2` is given before this point, so that indices 2 and 3 actually exist.

The second part is the rename. Other scripts, such as the message box, the moving-up info and the shoot area controller, now go through `NetworkController.instance`. This file still loops over `NetworkPlayerController.instance.players`. For each non-null player it either sends the buffered `assignInput` RPC when running as server, or calls `assignInput` directly when neither server nor client. Afterwards it reads `currentPlayerIndex`. I switch every reference to the new name and leave the logic alone. The RPC is sent by the string "assignInput" through that component's `networkView`, so the renamed class still has to expose that method. That needs a check.

A test should pin down that, after setup, points 0 to 3 carry the four greens in order. It should also check that, standalone, every non-null player gets its aircraft's view ID and that `currentPlayerIndex` matches the controller's.